The credits screen's scroll and fade-in updates wrap their elapsed-time arithmetic in float casts that are redundant now that the elapsed milliseconds value is already a float. The noise makes the timing code harder to read, so it should be tidied with no change in behaviour.

In the credits update, `creditPos` moves up by `ms * 0.3f` while A is held and by `ms * 0.05f` otherwise, and `endAlpha` grows by `ms * 0.1f`. Each expression carries an explicit `(float)` cast, either around the whole product or on `ms` alone. Those casts only matter if `ms` is a wider type such as double. I expect the elapsed-time value feeding this code to be a float, probably through a change elsewhere in the update path. In that case every product is already a float and the casts do nothing.

I plan to drop the casts and keep the arithmetic as it is, rather than changing the constants or storing the rate in a local. The rates of 300 px/s and 50 px/s, the -4850 limit and the fade rate all stay the same. One thing needs checking first: `ms` really has to be a float at this point. If it is still a double, `creditPos -= ms * 0.3f` would not compile, because C# does not implicitly narrow a double to a float in a compound assignment. A test should confirm that the scroll position and alpha after a fixed elapsed time match the values they had before.